The GUI test rig can hang or crash in confusing ways. If creating the window throws on its thread, the test waits forever. If the window thread stops answering, every OnWindow call blocks with no end. Tests should fail quickly with a clear message when the window cannot be created or does not respond, so suite runs never stall.

Right now the rig starts an STA thread that builds the Form, reads its Handle, sets the `created` event, and calls Application.Run. The test thread waits on `created.WaitOne()` with no timeout. If `createWindow()` or the handle access throws, the exception kills that background thread before `created.Set()` runs, so the constructor waits forever. I'll catch the exception on the window thread, store it, and still set the event. Application.Run then runs only if nothing failed. The test thread waits with a 20000 ms bound and asserts that the failure is null, so the real exception is reported instead of a hang.

OnWindow uses Window.Invoke, which blocks with no limit if the message loop is stuck. Invoke takes no timeout, so I'll switch to BeginInvoke. I wait on AsyncWaitHandle for 20000 ms, assert it signalled, then call EndInvoke so exceptions thrown by the work still reach the test. The Action overload will wrap its work in the generic version so both paths share the timeout.

A test should pin down two things. A throwing createWindow must fail the rig promptly. A blocked window thread must fail OnWindow rather than hang.